The capture-review screen in DiscoData has fallen out of step with the code it depends on. The block colour enum is now shared across the project with new member names, and the empty cell is no longer called black. Deleting a capture through the S3 interface now runs as a coroutine, so calling it the old way silently does nothing. A bare `Rect` in the corner-zoom code may also be ambiguous. The screen needs to build again, show every block colour, and actually delete captures when asked.

Today the viewer maps `BlockColor` values to Unity colours using upper-case members from RED through BLACK. The enum is now a standalone shared type. Its first seven members follow the classifier's hue references in Pascal case, followed by White and Blank, and BLACK no longer exists. I'll rename every key in `_blockColorToUnityColor`. Blank takes the slot BLACK had and still draws as `Color.black`, so an empty cell looks the same on screen. The dictionary has to cover all nine members. A missing key would surface as a lookup failure at display time rather than as a build error, so a test should check that every enum value has an entry.

The delete path calls `S3Interface.instance.DeleteCaptureData(url, metaDataURL)` as a plain method. Now that it returns an enumerator, calling it that way only builds the iterator and never runs it, so the image and its `.json` metadata are never removed, and the compiler gives no warning. I'll wrap the call in `StartCoroutine`. Turning it back into a blocking call would stall the frame on network I/O. The deletion now runs asynchronously while `LoadImageFromS3AtIndex` continues straight away, so whether the path list and the next load behave correctly while the delete is still in flight needs a look. A test should confirm that both objects actually disappear from the bucket.

In the corner-zoom loop, `new Rect(...)` passed to `ReadPixels` is probably ambiguous because an OpenCV namespace that also defines `Rect` is imported for `CLAHE`. I'll qualify it as `UnityEngine.Rect` at that call rather than adding a file-wide alias that might shadow OpenCV uses elsewhere. Other files using the old enum names or the old delete call will need the same treatment.